Several UI test classes each carry their own copy of a helper that drives Mono's file dialog: it waits for the dialog form, types a path and presses Open or Save. The copies differ. The padrón export test reaches into private fields of the dialog, and the others walk its controls. One test even borrows another class's helper. Mono's dialogs also open at the user's Desktop folder and stop on a message when that folder is missing, so the tests can hang. I want one shared way to answer file dialogs that all these tests use and that copes with a missing Desktop.

Right now PadronAsociadosTests has its own GuardarComo. It starts a 50 ms Timer, waits for a visible form whose type name is "DialogForm", then uses Campo to read the private field "owner" and that object's "fileNameComboBox" and "openSaveButton". This ties the test to Mono's internal field names. PestaniasClienteTests and CampaniaEditorTests instead walk every control recursively. They pick the plain DropDown ComboBox and a button whose text is "Open", and only the first of them strips the "&". AsociadoTests reaches into PestaniasClienteTests.ElegirArchivo directly. None of them makes sure the Desktop folder exists, so a fresh test user can stall on Mono's message.

I'll move the control-walking version into the Dialogos module as ElegirArchivo. It takes an optional boton argument that defaults to "Open", so the save case can pass "Save" instead of needing its own helper. It will use the module's existing Esperar for the timer polling instead of repeating it. I'm dropping the reflection-on-fields approach rather than generalising it, because it depends on private member names. Matching a ComboBox whose exact type is ComboBox with DropDown style, and a button by its visible text with "&" removed, only depends on what the dialog shows. Before it waits, it creates UserProfile\Desktop, which does nothing if the folder is already there.

Every call site changes. The padrón export to padron.xlsx and the asociados.csv and bajas.txt exports pass "Save". The image, attachment and Excel picks keep the "Open" default. I also remove the per-class copies and the Controles iterator from PestaniasClienteTests, since the module gets its own. The existing tests check the output, such as the workbook contents, the altas file and the attachment count, so they already show the dialog is being answered. I need to confirm that Esperar's lookup, which returns a plain Form, works with a Func(Of Form).